Several parts of the Control and View code still use placeholder local names such as text, list, list2, flag and arg. These names say nothing about what the variables hold, which makes the logic hard to follow and review. They should be replaced with names that describe their purpose, with behaviour unchanged.

In GetPosition, the configured string is trimmed into a local called text. That value is then checked for a leading "+", and if present the rest is parsed and added to current. Otherwise it is parsed as an absolute value, and a failed parse or a zero falls back to current. The name text hides that this is the already-trimmed input. I'll rename it to trimmed and leave every condition alone: the whitespace shortcut, the TryParse calls with NumberStyles.Integer and InvariantCulture, and the value == 0 fallback.

This is part of a wider naming cleanup. Other placeholders get the same treatment, for example text becomes warning in SetChooseFromListWarning and errors in ValidateSystemLines, and list/list2 become newFiles/overrideFiles in Import. I'm only renaming, not reshaping GetPosition, so the risk is missing a reference. The project should still build. A test should pin down blank input, a "+5" offset, an absolute value, a zero, and input that doesn't parse, each giving the same result as before.